Sharing the app from the home menu is unreliable. Tapping Share starts the Android share intent right away, but the screenshot it attaches is not saved until the end of the frame. So the intent can point at a stale image left from an earlier share, or at no file at all. The shared image should always be the one just taken, and it should be labelled with the right image type. Any failure should also be visible in the log rather than silently ignored.

Right now ShareAPP calls ShareImage as a plain method. ShareImage calls Application.CaptureScreenshot("ScreenShot.png") and then at once builds the ACTION_SEND intent, whose stream URI points at persistentDataPath/ScreenShot.png. CaptureScreenshot only writes the file at the end of the frame, so the intent is started before the new file exists. If an older ScreenShot.png is still there from a previous share, that old image gets sent. The type is also set to image/jpeg even though the file is a PNG. And the catch block swallows every exception without a word. I'll turn ShareImage into an IEnumerator, start it with StartCoroutine from ShareAPP, delete any existing file first, and then yield each frame until File.Exists reports the new one. Waiting a fixed single frame would be fragile, and polling on existence alone would be fooled by the stale file, which is why the delete matters. The MIME type becomes image/png, and the exception gets logged with Debug.Log.

One edge case: if the capture never writes a file, the coroutine keeps looping with no timeout. That stays a limitation of this approach. The test should seed ScreenShot.png with earlier content, send ShareAPP, and assert that startActivity has not appeared in the console yet. After a short wait it should check that the file was replaced and that the intent was then started with the right stream URI.